The console commands that take numbers, "wait" and "swipe", each read their arguments in their own way, with the same culture-invariant float parsing written out twice. This makes it easy for them to drift apart as more numeric commands are added. I want one shared way of reading a command's numeric arguments, so that every command accepts and rejects numbers the same way.

Today the "wait" case declares a float and calls float.TryParse with NumberStyles.Float and the invariant culture on parts[1], after checking that parts.Length is 2. Swipe instead skips the command word and maps every remaining part through the same TryParse, turning a failed parse into NaN. It then requires exactly five values with none NaN. The parsing logic is the same in both places but is written differently, so I'll pull swipe's version into a small static helper that returns the numbers after the command word, with NaN for anything unreadable. Wait then becomes "exactly one value, not NaN", and Engine.Run gets seconds[0].

That condition matches the old one for ordinary input: a missing argument, extra arguments, or junk all still reach the else branch. There is one small difference. TryParse with NumberStyles.Float probably accepts the literal "NaN", which the old wait would have passed to Engine.Run. Now it gets rejected, which seems like the better outcome. A test should check that "wait 1.5" runs the engine with 1.5, including under a non-invariant current culture. It should also check that "wait", "wait 1 2" and "wait abc" take the else path, and that swipe still refuses anything other than five valid numbers.